The per-frame tutorial step check first copies `currentTuto` into a local named `num`, then branches on that local. The name says nothing, and it makes a reader wonder whether the copy matters. I'd like the branches to read the step field directly, with the behaviour left exactly as it is.

Right now the step-check method copies `this.currentTuto` into `num` and compares `num` against 0, 2 and 3. Step 0 ends on any joystick direction other than zero. Step 2 reacts to `numberSwaphero`. Step 3 ends when the current hero, cast to Hero1 or Hero2, reports `isJump`. The copy is made once, before any branch runs. Each chain exits through a single `EndStepTutorial` call or a `return`, so no branch compares again after the step could have changed. That means reading the field in each condition gives the same result as the snapshot. I'll swap every use of `num` for `this.currentTuto` and drop the local.

I'll keep the else-if chain rather than convert it to a switch. That keeps the step-3 compound condition readable and the edit small. The comment about steps 1 and above 3 stays true, since nothing else changes. A test should confirm that each step still advances on the same input, and that steps 1 and 4 still do nothing here.